The orders page (ZakaziPage) no longer builds now that its layout is constructed in code. The search, filter, date and amount controls, the busy card, the refresh view and the orders list are assigned in InitializeComponent, but nothing declares them. The list's card template is also wired up under a name and member that don't match the template class. The orders screen needs to compile and work as before.

InitializeComponent builds every control itself. It assigns SearchEntry, the filter pickers, the date switches and pickers, AmountFromBorder, BusyCard, PageLayout, OrdersCollection, OrdersRefreshView and the rest. Since the page is built in code, probably no generated fields back those names, so I declare them as private fields at the top of the class. I group them by control type and add a comment saying InitializeComponent assigns them. That is simpler than turning each one into a local and passing it around, because the event handlers and filter logic elsewhere in the partial class probably reach these controls by name.

The list template is created as OrderItemTemplate with root = this. The nested card template class, the one that builds a bound card per item, is what I'm pointing to, and I'll refer to it as OrderCardTemplate. It gets an internal ZakaziPage root field so it can use the page's resources and open-order handler. System.Diagnostics is unused here, so I drop it. Afterwards I need to confirm that each declared name is actually assigned in InitializeComponent, so no field stays null. A check should open the page, apply and reset filters, refresh, and tap a card to open its order.